The SQ and IR grid-control classes all live in the flat Agilent.MassMelvavelmetry.Icpms.DataAnalysis namespace. Two classes named CmdUtils collide, and the usings pile up stale imports. Each grid control should have its own namespace, and consumers such as the user-column settings dialog should still compile.

Right now the SQ grid files (NestedView, the flat-table property descriptor, the auto review dialog, the cell-repaint filter) and the IR grid files (the IR CmdUtils, IrWorktableColumnsDialog, TableViewBase, the flat IR table view) all declare Agilent.MassMelvavelmetry.Icpms.DataAnalysis. That is why there are two internal CmdUtils classes in one namespace, and why the using lists keep growing with imports like the Icpquantpresentation and Presentation ones. I'm going to move each group into its own namespace, Icpms.DataAnalysis.IcpSQGridControl and Icpms.DataAnalysis.IcpIRGridControl, rather than renaming the classes. That keeps type names stable and matches the existing "IcpIRGridControl" trace switch.

EditUserColumnSettingsDialog stays in Icpms.DataAnalysis, so it now needs usings for both new namespaces. I'm also dropping the Icpquantpresentation, DataAnalysis.Schema and Presentation imports, which probably aren't used any more. A type such as DataView may become ambiguous, and one file already needs an alias for it, so other consumers need the same check. The main test is a clean build with no ambiguous references, followed by a check that the dialog still opens and edits user columns.